Two editor behaviours have no test coverage. When I open "delete checkpoints" from the checkpoint add/edit/delete menu, the editor should show "Select To Delete Checkpoint. Objective 1" and turn the ring colour red. When I edit an existing Kill_Actors objective that drops pickups and change the pickup in its category picker, the chosen model should be saved on that objective and a matching prop previewed at the spawn location. Both are easy to break without anyone noticing, so I want tests that pin them down.

The existing editor test already places a start point, adds an objective and checks for "objectives count = 1", then moves the player on. That is a natural place to also check the delete-checkpoint mode. I take the checkpoint menu, close every menu through `_menuPool`, make the checkpoint menu visible and select `GoToDeleteCheckpoints`. After a tick, the screen should read "Select To Delete Checkpoint. Objective 1" and `ringcolor` should be `Color.Red`. Selecting the item directly, rather than navigating to it, keeps the test independent of the item's position in the menu.

For the pickup picker I want a separate test. I add a second objective of type "Kill_Actors" with `DropPickups` set and open it through `EditObjectivesMissionsMenu` at index 1. So the edited objective is not the first one, and a picker that wrote into the wrong objective, or into a fresh one, would fail. I press `Control.FrontendRight` on the picker's category button, which probably moves to another category. I then read the expected model from the picker's own `ItemsItems`/`ItemsItemsIndex` state, not a hard-coded name, so the test survives changes to the model lists.

The assertions check that `run.Objectives[1].Droped_Pickup_Model` equals that model. They also check that a prop with the same model hash exists within 1 unit of `Spawn_loc`, which confirms that the preview follows the selection. I first assert that `KillActorsPropertiesMunu` is visible, so that a failure to open the menu is reported on its own. This is a test-only change, so the production code needs no edits if these behaviours already work.